The hardware-category enum has extra names that callers use: ACCESSCONTROL, AccessSystem, Camera, IpCamera, Sensor, VIDEOSERVER, VideoSources. Today they carry their own values, 4 through 10, which match no real category. Code that tags hardware with them gets categories that nothing recognises. Each name should mean the category it stands for.

The enum's real categories are VIDEO, EVENT_INTERFACE and OTHER, at 1 to 3. A few names already point at real members: EventInterfaces is EVENT_INTERFACE and Other is OTHER. The rest were given fresh values from 4 to 10. Any switch or comparison against the real members will not match those values, so the device falls through or counts as unknown. The fix is to make each one an alias. Camera, IpCamera, VIDEOSERVER and VideoSources become VIDEO, because they are video configuration cameras, servers and converter IP cameras. ACCESSCONTROL and AccessSystem become EVENT_INTERFACE, since the add-hardware dialog treats access control devices that way. Sensor becomes OTHER.

I could add real cases for the new values wherever the enum is switched on. But that spreads the mapping around, and nothing has meaning at 4 to 10. A catch: once the names are aliases, ToString and Enum.GetName on a shared value may return an alias rather than the real name. Anything that parses or persists these names still needs a look. The same goes for anything that stored the old numbers. A test should check that each alias equals its intended category.